The store view talks to its own hard-coded server address. That address differs from the one the launcher service and the other views use, so the catalog and store can point at different backends. All of them should follow one configurable API address. Store items also need a readable price label: "Subscription" when a subscription is required, otherwise "Free".

Right now StoreViewModel holds a private const API_URL set to its own literal host. That host doesn't match LauncherService.ApiUrl, GameDetailViewModel, or the catalog fetch in MainWindow, which has yet another literal. I'm making LauncherService.ApiUrl the single source: it reads WELDAREL_API_URL from the environment and falls back to the existing default. The store then points wherever the rest of the launcher points. Because that value is only known at runtime, a const can't hold it, so the store field becomes a static readonly that copies it. Storing the copy in one field keeps every use of API_URL in the view model as it is.

StoreGameItem already exposes RequiresSubscription. I'm adding PriceLabel, computed from it, so the template can show "Subscription" or "Free" without a converter. It has no setter and raises no change notification of its own, which is probably fine if RequiresSubscription is set before binding, but that still needs a check. A test should confirm the store's URL equals LauncherService.ApiUrl with and without the variable set, and that PriceLabel returns the right text for both values of RequiresSubscription.